Test method names in the salon tests, and in the other test classes, start with a numbering prefix such as J12_ or J13_. The numbers add nothing to the descriptive names and make the tests harder to read in test runners. Each test name should describe only the behaviour it checks.

Every test method here carries a prefix of the letter J plus a sequence number. In SalonTests these are J12_TheSalonShowsTheGirlWithHerMakeUpAndJewelry and J13_DressUpShowsTheGirlWithHerClothesMakeUpAndJewelry. The numbering runs from J1 to J21 across the sibling test classes: StartAndMapTests, JewelryMakerTests, ContestTests, UnlockTests, SoundMenuScrollTests and HelperTests. What the prefix meant is unclear. The rest of each name already states the behaviour, so the prefix is noise. It also ties the names to an ordering that xUnit does not enforce.

I am dropping the prefix and keeping the descriptive part exactly as it is, in every one of those classes, so the naming stays consistent. Renaming only this file would leave a half-numbered suite. The test bodies, the [Fact]/[InlineData] attributes and the parameters stay untouched, so behaviour does not change. I still need to check that nothing refers to the old names, such as test filters or scripts. No new test is needed, because the existing tests should pass unchanged under their new names.